The article search only lists articles tied to the selected channel: those assigned to the shop, or for JTL-Wawi those with a description. It also shows inactive articles. Users want to search across every article regardless of channel, and to restrict results to active articles only.

Today SearchArticles filters by channel in its WHERE clause. With @kShop = 0 it requires a matching tArtikelBeschreibung row, and otherwise it requires a tArtikelShop assignment. Nothing in the query looks at whether an article is active. I'm adding two boolean parameters. allChannels short-circuits the channel condition, and onlyActive filters on a.cAktiv = 'Y'. Both are passed as SQL parameters rather than built into the query string, so the statement stays a single fixed text. The name falls back through COALESCE to cArtNr, so articles without any description still display.

Because the query now reads tArtikel.cAktiv, the RequiredSchema entry for tArtikel has to list cAktiv as a required column. That way the schema check catches databases that lack it. Callers of SearchArticles need updating for the new signature, and those still need a look. A test should pin down three things: allChannels returns articles that have no description or shop assignment, onlyActive excludes rows whose cAktiv is not 'Y', and the default behaviour is unchanged when both flags are false.